The generated C# proxy code for the Glacier2 router casts values it already has to another type before calling the delegate. Each of addProxies, addProxy, getClientProxy and getServerProxy goes through an extra cast to Ice.RouterDel_. These casts make the generated code noisy and harder to read, and they probably cause compiler or analyzer warnings. The calls should stay exactly the same in behavior.

In the Glacier2 router proxy, each synchronous operation fetches delBase__ from getDelegate__(false) and casts it to the local RouterDel_, storing the result in del__. The call then casts del__ again to Ice.RouterDel_ before invoking addProxies, addProxy, getClientProxy or getServerProxy. Since Glacier2's RouterDel_ probably derives from Ice.RouterDel_, that second cast is a widening conversion. It does nothing at runtime and only clutters the code. The same pattern shows up in the sibling Glacier2 proxies, where ObserverHelper.get receives this cast to Ice.ObjectPrx even though the proxy already is one. So the fix belongs in whatever produces all of these files, not in this one file alone.

I am dropping the cast and calling the methods directly on del__. I still need to check that these methods resolve unambiguously through the derived delegate type. If RouterDel_ redeclared any of them with a different signature, overload resolution could pick something else. The existing cast would have ruled that out, so it needs one quick look. Return values and the observer and context arguments stay as they are. A build with warnings enabled, plus the existing Glacier2 router tests for addProxies and the client and server proxy getters, should pin down that behavior is unchanged.